The SDK request and response classes mark their constructors, InitParams, Parser and ToString methods so the JIT may never inline them. That attribute does nothing for these plain, small methods and clutters every class. Strip it so the classes read cleanly and the runtime can optimise normally.

Every constructor and method in the F691105_Pub_Response class carries a MethodImpl(NoInlining) attribute: the constructor that calls InjectionMethods and both Parser overloads. The IT2UnPacker overload builds an F691105_Pub and fills LicenseStr from "license_str". The object overload assigns or casts info to License. The request classes have the same attribute on InitParams, on some constructors and on one ToString, sometimes spelled with the fully qualified namespace. Nothing in these bodies depends on stack-frame identity, so the attribute only blocks inlining and adds noise.

I remove the attribute everywhere rather than keep it on a few methods, because no method here has a reason to differ. Behaviour stays identical: the null-to-null and InvalidCastException paths of Parser(object) are untouched. The MethodImpl using directive may become unused and probably needs a look. Existing tests on field packing and parsing should pass unchanged. A test could pin down that Parser(IT2UnPacker) still sets License.LicenseStr from "license_str".